The "prefads/PanelAdloading" prefab is registered as a bare Image. When an ad panel loads, nothing tells the player what is happening, and the text-driven harness has no line to report. The panel should carry a Text child that reads "广告加载中…", so the loading state is visible and can be checked.

Right now GameStart builds the ad-loading panel with a single call, `Child(prefabs, "PanelAdloading", typeof(Image))`, and registers it under "prefads/PanelAdloading". It has no child at all. Whatever code instantiates it shows a blank image, and the console driver's frame dump prints each on-canvas Text as "Text name: text", so it has nothing to list for this panel. The fix is to keep the created GameObject in a local, hang a "Text" child with a Text component off it, set its text to "广告加载中…", and only then register it. Filling in the text at prefab time means every instance gets it, and no caller has to set it. The other prefabs here use the same Child helper, so the pattern fits.

The driver now filters Texts and Buttons through OnCanvas, which walks up to an ancestor with a CanvasScaler. So this label only shows up once the panel is parented under the canvas. It is probably worth checking where the panel gets instantiated. A test should show the panel under the canvas and assert that the dump includes "Text Text: 广告加载中…".